The menu designer code uses several different namespaces for the same menu item types. SubRMenuItem shows up under SolriFen.Events, SolriFen, SolriFen.MenuComponents.Menus and SolriFen.MenuComponents.MenuItems. GroupSeparator and ToggleRMenuItem are scattered the same way. These types should live in one consistent home under SolriFen.MenuComponents, so the menus build and reference them uniformly.

In this menu's InitializeComponent, allXAxisLabelOffFunc and allXAxisLabelOnFunc are created as SolriFen.Events.SubRMenuItem. The shared menu item types are being consolidated into SolriFen.MenuComponents, so this fully qualified reference has to follow. The designer writes fully qualified names rather than relying on usings, so every generated file that names the type needs the same edit. That includes the other menu designers that still say SolriFen.SubRMenuItem, SolriFen.MenuComponents.Menus.SubRMenuItem or SolriFen.MenuComponents.MenuItems.SubRMenuItem, and the seealso cref in the HandleSubClick documentation. I prefer fixing the references to adding a using or an alias, because the designer would regenerate the full names anyway.

The field declarations elsewhere in this partial class probably also name the old type and still need a look. NumericRMenuItem stays under SolriFen.Events in at least one other menu, so I'm not moving that. A clean build is the real test, plus a check that the menus still load in the designer.